On the extern discount screen (packet G#01), picking a row in the grid and then saving does not work as it should. The grid must keep listing its own table after a pick. The picked record's values must reach the other controls as the field types the packet defines, so the day check boxes can work with the integer Days value. A change to the days, such as ticking "all", must then be accepted and saved. Today the picked record goes out unconverted, with any extra fields still in it.

When a row is picked in a PARENT-type exchange, the handler takes the source's data as a DataCollection. It stores that record as-is in pickedRows for the packet and pushes the same raw record into every exchanged control except the sender. That includes controls that are themselves master data sources. So the grid, or any other master, probably gets a record fed back into it, which can disturb what it lists. The record also carries whatever field types and extra fields the source gave it. The save path does not work that way: it builds typed records from the non-master controls, keeping only packet fields and converting each with DBDataExchange.ToFieldType. The two paths disagree, which probably breaks a check-box group that ORs bits into an INT field like Days.

I will lift the conversion loop out of the save path into a small static helper that takes the packet and a record. It returns only the fields the packet defines, converted to their types. The save loop will call it too, so both paths share one conversion and cannot drift apart. On pick, I convert the row before storing it and before handing it out, and I skip controls whose IsMasterDataSource is set. A null row stays null, so a later save still adds a row.

A test should load a G#01 record and pick it in the grid. It should check that the name reaches its text box, tick checkBoxAll, save, and assert that the stored Days value is 127.